The promo-caching coroutine in our RALVENIXYoYocaching script is hard to follow. The table read from the "ingame_multi_promo" entry of the server result is held in a variable named `yoyo`, and each entry pulled out of it is held in `yoyo_`. The two names differ only by a trailing underscore, so they are easy to mix up when reading or editing the loop. I want the collection and the single entry to have clear, distinct names. Caching behaviour must stay exactly the same, and that includes the saved preference keys.

The coroutine takes `result["ingame_multi_promo"]` as a Hashtable. It then loops from 0 to that table's Count, fetching each entry with the string key `(i + 1)`. When the stored "yoyo_image_url" + i differs from the entry's image_url, it requests the image, click and campaign URLs. If the image request succeeds, it writes yoyoCount, the image URL, the "also_play_click_url_" and "also_play_campaign_" keys, and a PNG file under persistentDataPath. The problem is only readability. The collection is called `yoyo` and one element of it is `yoyo_`, so the loop body reads `yoyo_[...]` in some places and `yoyo.Count` in others. It is easy to grab the wrong one.

I'll rename the collection to `promos` and the element to `promo`. Plural for the table and singular for the entry matches what they hold, and it follows the server key. I'm leaving the class name and the `www_yoyo*` request variables alone. They don't cause the collection-versus-element confusion, and keeping the edit small keeps it easy to review. I'm doing similar local renames in a few other scripts at the same time, such as `camtr`, `lastSavedDate`, `categoryIndex` and `savedColor`. All of these are scoped to one method, except `camtr`, which is renamed in both SetCamera2 and SetCamera3.

The main edge case is the PlayerPrefs keys. Strings like "yoyo_image_url", "yoyoCount", "also_play_click_url_" and the "alsoPlayImg_" file name must not change. If they did, players' existing caches would no longer match, and every promo image would download again. Other scripts probably read those keys too, which needs a look before anyone touches them. So only the local identifiers change. The null checks, loop bounds, index arithmetic and yield order all stay as they are. Because these are locals inside one method, nothing outside the coroutine refers to them and no other code needs updating.

A test should pin down that behaviour is identical. Given a mocked result with a few promo entries, the same PlayerPrefs keys and values get written as before, including yoyoCount equal to the entry count. The same alsoPlayImg files get created. Entries whose image_url is already stored trigger no download.